The edit commands in the ladder editor's menus and toolbar are sometimes enabled wrongly. A cell of type 17 gets the restricted command set meant for special cells of type 12 and above. In the state where insert and related commands are switched off, two further commands stay enabled. Both should match what the user can actually do.

Right now the enablement code checks whether `CurFcsCell.Type` is 12 or more. Every such type, 17 included, lands in one branch that disables `buttonItem2`, `buttonItem55` and the other commands in it. Type 17 should probably not be grouped with those special cells. The smallest fix is to add `Type != 17` to that condition, so a type-17 cell falls through to whatever later branch fits it. I still need to check that this branch gives type 17 the command set it should have. A separate branch just for 17 would repeat that logic for no gain.

In the branch near the end that turns off `InsertStripMenuItem`, `buttonItem48` and `buttonItem21`, the buttons `buttonItem49` and `buttonItem22` are left alone. They are probably the companion commands and should be disabled there too. A test should focus a type-17 cell and check that it no longer gets the restricted set. It should also check that all of those items are disabled in that end branch.